In the hand friend window, deleting a friend goes wrong if the player triggers another row action before the server replies. The success tip can then name a different friend, and the local friend data can drop the wrong entry or fail on a bad index. The reply should always act on the row that was clicked for deletion. Also, the other row action (the one that opens the PVP info / flower flow) does not record which row's item was clicked, so whatever later reads that item probably sees a stale row. It should point at the clicked row.

Today the delete branch parses the row index from parName into the field m_chooseIndex and sends CS_LOGIC_CMD_FRIENDS_DEL. The response lambda reads m_friendList[m_chooseIndex] again to build the ET_DEL_FRIEND_SUCCESS tip and to call FriendSys.getInstance().DelFriend. Because it reads the field, any later row click that rewrites m_chooseIndex before the reply changes both the name in the tip and the rid that is removed locally. If the list has also changed size, the index can be out of range. The comment above the code even describes this.

I will read the FriendInfo entry once, before sending, into a local delInfo. I will use its rid for the request, and the lambda will close over that local for the name and the DelFriend call. Capturing the entry is better than capturing a copy of the index, because an index is still tied to a list that may shift. I still assign m_chooseIndex, since other code probably reads it. The comment gets rewritten to match the new behaviour. The redraw still depends on DelFriend returning true, and the tip is still shown either way.

In the second branch, I set frientTempItem by starting at gb.transform and walking up through parent links until a transform named parName is found. The loop stops at null, so when no ancestor matches the field ends up null. Whatever uses frientTempItem later needs a look to make sure it copes with that. A test should click delete on row A, then fire another row action before the reply, and check that the tip names A and DelFriend receives A's rid. A second test should check that frientTempItem is the clicked row's root object.